AI combatants now have two distinct states: "unaware" and truly "asleep". The sleep and wake pose swaps in the one-shot handlers still key off Unaware. Merely unaware enemies drop into the sleeping pose. They should look asleep only when actually asleep.

Two one-shot handlers manage the pose change. OS_Swap_Asleep bails out and removes itself when myAlertStatus is anything but Unaware. OS_Swap_Aware does the opposite and removes itself when the status is Unaware. Both first wait until myCombatant is out of uninterruptable animations and transitions. So the sleeping visual is tied to Unaware. Now that an explicit Asleep value is being added to AI_Wakeup.AlertStatus, an unaware-but-awake enemy would still get or keep the sleep pose, and would never be swapped to the aware pose.

The fix is to compare against Asleep in both checks and keep the rest of each handler's structure. The enum and the code that sets myAlertStatus to Asleep live elsewhere and probably need the matching change. Any other Unaware comparisons meant as "sleeping" still need a look. A test should check three things: an Asleep combatant keeps the sleep swap, an Unaware combatant has OS_Swap_Asleep removed, and OS_Swap_Aware only removes itself while Asleep.